The lethal-tile test currently depends on level 2 happening to contain a spikes tile, and on the hero walking onto it and dying within a few seconds. That is fragile. It says nothing about when the spikes are deadly, and it breaks whenever the random layout changes. I want the test to build its own scenario: put spikes on a known cell, then show that the hero is still alive on arrival and dies only when the spikes reach their deadly moment. Separately, nothing checks that lethal tiles and towers are placed on the grid within the counts that each level's layout specifies, or that they keep off the bottom row. That check is needed too.

Right now the test calls PlayLevel(2) and searches the board for the first tile whose TileType is Lethal. It hops next to that tile, steps onto it, and waits up to four seconds for the hero to die. It never establishes that the death comes at the spikes' deadly moment rather than on arrival. It also relies on level 2's layout actually producing a lethal tile, which is not guaranteed if placement is randomised within layout limits.

I'll make the test deterministic. It starts a run and picks a column x among the first five where row 1 is Basic and row 2 is traversable. It hops to (x, 0) and turns (x, 2) into GameAssets.Spikes. After one step up, the hero is on row 1. The test then waits for a Collidable to become active on the spikes cell and waits for it to go away again, so the next step lands between deadly windows. It starts listening, runs "up" plus "wait 1", and asserts three things: the hero is on the spikes, the hero is still alive, and the hero then dies within two seconds. That pins the deadly moment instead of just "dies eventually". The heard events must still be a Melee PlayerDeath and a PlayerCollide whose Collidable is owned by Lethal and sits on the spikes cell. I'll rename the local to area, because deadly now names the predicate. Turning an existing tile is better than searching other levels, since any search would go on depending on randomness. One edge case: if no column in 0–4 qualifies, First throws. That is acceptable as a loud failure of the start layout's assumptions.

Because the behavioural test no longer proves that lethal tiles appear in real levels, I'll add a placement test. For levels 0, 2 and 6 it builds a grid through TileStrategyFactory.AssignTilePlacementAssets, using a bottom-to-top strategy over the layout's dimensions and the level's tile group. For both Lethal and Tower it counts the placements. The count must lie within the matching TileConfig entry's Min..Max, or be exactly zero if the layout has no entry for that type. No such placement may sit at z == 0. That last assertion encodes that the starting row should be hazard-free. I still need to confirm that z is the row the hero starts on. I also need to check that passing null as the first argument to GetBottomToTop is acceptable.

Each grid gets pooled afterwards, so the placements don't leak into later tests.